In the NorbeTia1 import, a row with an empty field, such as an empty remark, has its later fields shifted one place to the left. The wrong values then land in the wrong columns. Empty fields should keep their place so every field maps to its intended column.

The import splits Line1 on the characters of "|:|", which splits on either '|' or ':'. It passes StringSplitOptions.RemoveEmptyEntries and also skips null or empty items before adding them to ParseList. Any empty field therefore disappears, and every field after it moves up one index. Later code probably reads ParseList by position, so an empty remark pushes the following values into the wrong slots. The fix is to split without removing empties and add every piece, empty ones included. I am not switching to splitting on the whole "|:|" string as a separator. That would change which parts count as fields, and the rest of the indexing is built around character splitting.

One edge case: keeping empties raises the field count. A heading or short row that used to fall under the "fewer than 4 fields" skip may now pass it if it contains adjacent separators. That check needs a look. So does any consumer that assumed no field is ever empty, for example code parsing numbers from the list, which must now handle an empty string. A test should import a row with an empty remark and assert that each later field lands at its expected index. A second test should confirm that headings are still skipped.